The static field on gameplay that holds the player's saved running total is called `s`. That name says nothing about what it holds. It is both the total written back to the "highscore" preference after a run and the balance the car-selection screen spends when a car is bought. Anyone reading the purchase code has to go look at gameplay to learn what `s` means. I'd like the field to have a name that says it is the spendable balance, used consistently everywhere it appears. Gameplay, saving and car purchases should behave exactly as they do now.

Right now gameplay declares `public static float score, s`. The doc comment says they are static so the failcomplete scene can still read them after the scene unloads, and that `s` is the running total that was last saved. At the end of a run, gameplay reads the "highscore" float from PlayerPrefs, sets `s = score + a`, and writes `s` back. In CarSelection, Start seeds `gameplay.s` from the same "highscore" preference. Then btn_buy uses it as the wallet for each car slot. Counter 1 through 5 check `gameplay.s >= 2000`, `5000`, `10000`, `15000` and `20000`. Each one sets the car flag, subtracts the price from `gameplay.s`, saves the result back to "highscore", and refreshes `highscoretext`.

The problem is readability, not behaviour. A one-letter static read and written across two scripts hides its meaning. In the purchase branches, `gameplay.s -= 2000` only makes sense if you already know `s` is the balance. A comment in Start currently has to explain this. I'll rename the field to `balance`, because its job in CarSelection is to be spent. It is also still true in gameplay, where it is the accumulated total.

I considered other options. I could drop the static entirely and read and write PlayerPrefs directly in btn_buy, since Start already mirrors the preference into the field. That would change how state flows between scenes, and the gameplay comment says the statics exist so other scenes can read them. That is more than I want to touch. A property wrapper over the preference is also heavier than needed. A plain rename keeps `public static float` and its semantics exactly as they are.

The rename has to cover every use. That means the declaration and doc comment in gameplay, the assignment and SetFloat there, the Start seeding in CarSelection, and all five purchase branches, including each comparison, subtraction and save. The Start comment should say `gameplay.balance` is what btn_buy spends. The failcomplete scene probably reads these statics too. I still need to search the project for any other reference to `gameplay.s` and update it, or the build will fail. It's a compile error rather than a silent break, which is reassuring. The string-based StartCoroutine calls for "my_method" and "unable_purchase" are unaffected because those names don't change. The existing comment warning about them stays.

For edge cases, nothing changes: the `>=` comparisons keep their thresholds, buying at exactly the price still succeeds, and the "highscore" key name stays the same. Existing saves therefore load unchanged. TotalScore is still rewritten to 10000 on scene start, which this rename doesn't touch.

A test should confirm that behaviour is identical. Seed "highscore" with a value, enter car selection, and check that `gameplay.balance` equals it. Buy car2 with at least 2000 and check that the balance, the stored preference and the text all drop by 2000 and "car2" becomes 1. Try a purchase with less than the price and check that nothing is deducted. After a finished run, check that the stored value is the previous value plus `score`.